Several local names in the tray-monitor code are misleading or look like typos, and they make the code harder to read. The tray icon's click handler is named as if it handled a double click, even though it is attached to MouseClick, and a comment exists only to explain that mismatch. Other names are either typos or say nothing about what the variable holds: srtIP, wdic, setorign, retval2, and the pair iconOut and iconOut2 in the process icon extraction code. The names should say what each value is. Behaviour must not change.

The tray icon setup subscribes a method called sysIcon_MouseDoubleClick to sysIcon.MouseClick. The method checks for MouseButtons.Left and calls ClickShowConnections. Because the name doesn't match the event, someone left a comment saying the handler is on MouseClick "despite its name". I'll rename it sysIcon_MouseClick, update the subscription, and cut the comment down to the part that still tells the reader something: the handler only reacts to the left button.

In ClickShowConnections, wdic holds the previous settings.displayAllConnections value while that flag is forced to true so ShowConnections shows everything, and afterwards the flag is put back. Naming the local displayAllConnections, after the field it saves, makes the save-and-restore obvious. Shadowing isn't a problem because the field is always reached through settings. In CheckConfig, setorign holds the settings in force before the preview panels are shown through Settings = prop.Settings, and they are restored at the end. originalSettings describes that. In the two address display methods, srtIP is just the dotted string of ipAddress. It is passed to ShowPanel and compared with p.Address, so strIP is clearly the intended spelling. I'll change every use inside each method and won't touch the comments that explain the null return and the exclusive-close rules.

The same clean-up applies in two other files. In GetArea, retval2 records the AreaAddress that matched, and the second loop tests each candidate's mask against it. matchedAddress says that. In the icon extraction code, ExtractIconEx writes the large icon handle to the first out parameter and the small one to the second. The existing code already treats the second as the preferred 16-pixel icon and scales the first down to 16x16 when the second is missing. So iconLarge and iconSmall are the right names, and they make the DestroyIcon calls easy to check.

I'm only renaming here, not restructuring. The code hints at other fixes, such as merging the two loops in GetArea or changing how ClickShowConnections toggles the setting. Those would change behaviour or control flow and should be handled separately. The one renamed identifier that is visible outside its method is the event handler. It is private static, so the project probably has no other references to it. I'll still search for the old name, including in any designer file, before relying on that.

Edge cases reduce to making sure every use is renamed. If an occurrence of srtIP or retval2 is missed, the build fails. If a use of the saved value in ClickShowConnections is missed, the build fails as well. The order of DestroyIcon calls, the Icon.FromHandle choices and the mask comparison expression need to stay exactly as they are apart from the names.

The tests should confirm that nothing changed. A left click on the tray icon still opens the connection view, and a right click doesn't trigger it. Once the click handling finishes, settings.displayAllConnections has its earlier value again. After CheckConfig, Settings is the original object. Exclusive mode still closes earlier panels for the same address and icon. GetArea returns the same area for addresses covered by nested masks. A process icon still comes out as a 16-pixel bitmap whether or not a small icon exists.